The application should build and run without the Infragistics.Documents.Excel and Infragistics.Documents.Report assemblies. Many forms still import those namespaces even though grid export goes through the UltraWinGrid ExcelExport component. Dropping the dependency must not change how grid editing behaves, including the dot-to-comma handling in Qté.

Across the forms, files import Infragistics.Documents.Excel, sometimes through an `Excel =` alias, and one form imports three Infragistics.Documents.Report namespaces. Each of these imports has to go. First I need to confirm that nothing in those files still refers to a type from them, such as a Workbook or an aliased `Excel.` name. If something does, that code has to move to another API before the reference can be dropped. Excel output that goes through Infragistics.Win.UltraWinGrid.ExcelExport is unaffected, and those imports stay.

Several forms handle the grid's BeforeExitEditMode with a bare BeforeExitEditModeEventArgs, and they import both Infragistics.Win and UltraWinGrid. Once the references change, that simple name can probably resolve to more than one type. I will write Infragistics.Win.UltraWinGrid.BeforeExitEditModeEventArgs in full in each handler signature, for example UltraGrid1_BeforeExitEditMode and Vente_ultraGrid_BeforeExitEditMode. A file-level alias would also work, but it would hide the choice in the header. Naming the type in the signature keeps the fix local, and the handler names the designer wires stay the same. A build without the removed assemblies should succeed. In a grid, typing a dot in Qté should still turn into a comma when leaving edit mode.